When CaseSesitiveTags is on, the Get... lookups match element names exactly, but writing a path still reuses any existing child whose name differs only in case. Writes and reads should follow the same case rule, so "Item" and "item" stay separate elements when case sensitivity is enabled.

Right now CreateChildNodeByName walks the parent's ChildNodes and returns the first one whose Name equals the requested name under StringComparison.OrdinalIgnoreCase. It does this regardless of privCaseSensitiveTags, and its doc comment says so outright. The result is a mismatch. With case-sensitive tags on, writing to "Foo" lands in an existing "foo" node, and a later case-sensitive read of "Foo" then fails to find it. The fix is to branch on privCaseSensitiveTags inside the loop. When it is set, I compare with ordinal equality (==). Otherwise I keep the ignore-case comparison. I'm not adding a separate create path, because the reuse-or-append logic should stay exactly as it is, with only the matching rule changing.

The same helper also exists in the WebTools class. I'm changing that copy too, along with the CaseSesitiveTags comment there that claims CreatePath always ignores case. Both doc comments need rewording. Tests should pin down four things. With case sensitivity on, writing "Foo" next to an existing "foo" appends a new element. With it off, the same write reuses "foo". Repeated writes to the exact same name still reuse one node. A value written with case sensitivity on reads back under the same name.